The hunter-grouping authorization client calls, both the update and the delete, do not check the HTTP status before reading the body. When the server rejects a request, the caller either gets a JSON deserialization error or, if the error body happens to parse, an object that looks like a real result. We want a refused request to fail as a plain HTTP error, the same way the other API clients are being changed to. That way callers, including the mobile sync's network error handling, can tell a server refusal apart from a bad payload.

In this client, both methods build a POST to the huntergrouping route. The route includes the department code when one is given, and takes authorizationDate and lastHunterId as optional query parameters. Each method then passes the response body straight to JsonConvert.DeserializeObject<HunterGroupingAuthorizationUpdate>. The update method has a comment that says this outright: the status is not checked, a non-JSON error body makes deserialization throw, and a literal null returns null. The delete method behaves the same way but has no comment. The result is that a 4xx or 5xx surfaces as whatever Newtonsoft happens to do with the error page, or as a misleading object.

The fix is to call result.EnsureSuccessStatusCode() in both methods before reading the content, so a refusal becomes an HttpRequestException. I could instead inspect IsSuccessStatusCode and return null. But null already means "server returned null", and other clients in this set of changes use EnsureSuccessStatusCode. Throwing also fits the mobile BackgroundSynchro, which now lets HttpRequestException through to its network-error handling. The literal-null case still returns null, and the comment should now say that an error status throws while null still yields null.

Edge cases: a success status with an empty or non-JSON body still goes to the deserializer as before. Callers that relied on swallowing errors will now see exceptions, so the callers of these methods still need a look. A test should check that a failing status from either endpoint raises HttpRequestException, and that a 200 with a literal null body still returns null.